The loop variable in MyDateiquelle that checks whether a file name appears quoted in the SQL is called `nummer`. That misleads readers, because it holds the file name itself or its backslash-doubled spelling. It should be renamed to reflect what it holds, with behaviour left exactly as it is.

The method tries the file name in two spellings: as given, and with every backslash doubled, because a path like `C:\d.csv` may appear as `'C:\\d.csv'` in the statement. For each spelling it wraps the text in single or double quotes and walks every occurrence in `sql`. The iteration variable over those two spellings is named `nummer` ("number"), which suggests a count or index. Anyone reading the later line that builds `suche` has to look back to see that it is a string. I rename it to `form`, since each value is one written form of the same name.

This is a local rename inside the nested foreach, so only its declaration and its one use in building `suche` change. The search order, the quote characters and the loop over all occurrences stay identical. I am doing similar clarity renames in other files at the same time, such as `laufe` to `leser` and `treuer` to `ergebnis`. No new test is needed; the existing tests for quoted and backslash-doubled paths should still pass unchanged.